The dual-channel vibration measurement view model in the Dixon profile module still depends on the Wendy monitor module, a FenbeRio export library and the Dbm Dual/Feeder namespaces. It does so only to build the status and FIFO block addresses for band, PeakVue and not-first-order analysis. Those dependencies should go, so the class builds from Dixon and shared types alone. Its order, band and PeakVue interfaces also need to resolve without ambiguity. The addresses the class produces for each channel must not change, because the device reads exactly those blocks.

Right now this partial of AbstractVibrationMeasurementViewModel pulls in FenbeRio.Export, DixonProfileModule.Dbm.Dual, DixonProfileModule.Dbm.Feeder, three WendyMonitorModule namespaces and WendyProfileModule.ProfileSV.Ebd. It also carries an alias that pins AnalysisBandSource to the Dbm.Dual version. As far as I can tell from this file, those imports exist only to reach enums used as the component byte of a BlockAddress. Those enums are AnalysisBandSource.Band1, AnalysisPeakVueSource.Value, SensorInputSource.PeakVueDetector, AnalysisTrackingSource.Status and SensorInputSource.AnalysisFifoTracking. The other partials of this class are being moved from the TorvoZo namespace into DixonProfileModule.ProfileDixon.Dual, and this file needs to follow the same cleanup.

The interface list is a second problem. Both DixonProfileModule.Interfaces and WendyProfileModule.Interfaces are imported, and IOrderAnalysis, IBandAnalysis and IPeakVueAnalysis probably exist in both. With plain names the compiler reports an ambiguity. Each partial that lists them must resolve them without ambiguity, so I will write those three as global::DixonProfileModule.Interfaces.* here and in the sibling partials. I could drop the WendyProfileModule.Interfaces using instead, but other members in this file probably still need it.

For the addresses I will use the component constants on BlockAddress: COMPONENT_ANALYSIS_STATUS, COMPONENT_PEAKVUE_STATUS, COMPONENT_MEASUREMENT, COMPONENT_NOT_1ST_ORDER_STATE and COMPONENT_ANALYSIS_NOT_1ST_ORDER. Those live with the address type itself, so the view model no longer needs a monitor or Dbm assembly to name a component. Swapping in Dixon copies of the enums would only move the coupling.

The risk is that the byte values drift. Each constant has to equal the byte the old enum member cast to. Otherwise the band, PeakVue or tracking blocks are silently read from the wrong component. I need to check each pairing. Band1 pairs with the analysis-status component, and all eight bands still share that one address, chosen only by index into _PeakValues. PeakVueDetector pairs with the measurement component. The two tracking enums pair with the not-first-order state and FIFO components. The channel parts stay as they are: ChannelNumber for the status sources, and ChannelNumber + 2 for the PeakVue detector input, so channel 0 still maps to detector index 2. The data indexes stay too: VibrationDetectorSensorInputDataIndex.Signal and the AnalysisTrackingFifoIndex values Zero2Peak, RMS and Peak2Peak.

Removing the usings may break other references. VibrationDetectorSensorInputDataIndex, AnalysisTrackingFifoIndex, AnalysisTrackingStatus and the PeakVue status block type each need to resolve from what remains, probably BsonParser or DixonBaseInterface, and I still need to look at each one. The same applies to any other member of this partial that I have not traced. The project file may also reference the monitor and export assemblies only for this, which is worth looking at afterwards.

A test should build the view model for a given channel and check each produced address: component byte, channel byte and data index. It should cover the band status source, the PeakVue return source, and the PeakVue detector input with its +2 offset. It should cover NotFirstOrderDataSource for Zero2Peak, Rms and an unlisted evaluation. That last case should still fall back to Peak2Peak and leave neither source null. Comparing the component bytes against the former enum values pins the compatibility.